When a merge import starts and the session has no client file name stored, the importer receives an empty name. The import should still carry a usable file name so that the run and anything recorded about it are properly labelled.

Right now the call to mImporter.BeginImportData passes CType(Session("ClientFileName"), String) as the client file name. If that session entry was never set, for example because the upload path did not record it or the session was reset, the cast yields Nothing, and the importer gets no name for the source file. The import is asynchronous, and its IAsyncResult and the importer are kept in session for the redirect, so a missing name probably only becomes visible later, in logs or on the result page.

The smallest fix is to fall back to strFileName, which already holds the server-side path, using the two-argument If. It coalesces only Nothing; an empty string still passes through unchanged, and I accept that. I am not changing how ClientFileName gets written elsewhere, though the upload code may deserve a look. A test should start an import with ClientFileName missing and check that the importer receives strFileName, and that a value that is present is still used as-is.